In CreateResultSandbox, each GCHandle stored in the native CProjectAdapter (the project, the metadata factory and the data source factory) is turned back into a managed handle in two steps. First a throwaway nint local such as projectHandleValue is built, and only then is it cast to GCHandle. The extra local adds noise to unsafe interop code that is already dense, and it differs from how the sibling handle accessors in the same partial class are meant to read. I want these conversions written in the same compact, consistent form, with no change in behavior.

Right now CreateResultSandbox reads three 32-bit values from the adapter, at offsets 4, 8 and 12. It wraps each one in a new IntPtr, stores that in an nint local (projectHandleValue, metadataFactoryHandleValue, dataSourceFactoryHandleValue), and then casts the local to GCHandle. After that it uses only the handle's Target: the project is cast to ISProject, the metadata factory to IMetadataFactory so it can call Create, and the data source factory to IDataSourceFactory. Each nint local is read exactly once, right after it is assigned, so it does nothing. I plan to fold each read directly into the cast, as GCHandle cast of new IntPtr(*(int*)((nint)adapter + N)).

This is only a cosmetic cleanup, so I keep everything else as it is. The offsets, the 32-bit int reads, the explicit conversion to GCHandle and the casts of Target stay the same. I also keep the GCHandle locals instead of inlining the whole chain into Target. projectHandle and the two factory handles still have names, and that matters if anyone later needs to call Free or check them in a debugger. The same two-step pattern shows up in the other handle helpers, such as GetResourceType, FreeResourceTypeHandle, GetLog, GetSandbox, SandboxTarget and SandboxRootAsBool, and those get the same treatment. The redundant (object) casts on the GCHandle.Alloc calls in the Init helpers can go too, since Alloc already takes an object.

I don't see any edge cases in behavior. The value is read from the same address and converted the same way, and the order of evaluation does not change. Code that runs before the metadata factory read, which fills intEntries, stringEntries, doubleEntries and blobEntries, still runs first. Because nothing is meant to change, the useful check is a regression test. Given an adapter whose slots hold valid allocated handles, CreateResultSandbox should still resolve the project and both factories and produce a sandbox, exactly as it did before.